Right-clicking the search results grid currently shows no context menu, even though one is built for it with Export and Add to Evidence items. Users want to right-click results and export them or add them to evidence, just as the toolbar buttons allow.

Right now the setup code builds a context menu on objContext, including wiring m_markAsPrivilegeItem's DropDownItemClicked. It then sets p_SearchUserControl.GridViewContextMenu to null, so the grid never shows that menu. Its m_exportMenuItem and m_addToEvidenceMenuItem also have no Click handlers here, so even if the menu appeared, those two items would do nothing.

My fix is to assign objContext.m_objContextMenu to GridViewContextMenu. I'll hook the two items to the existing toolbar handlers, toolStripBtn_Export_Click and toolStrip_AddToEvidenceList_Click. I'm not writing separate menu handlers, because reusing the toolbar handlers keeps the behaviour the same and avoids duplicate logic. Those handlers probably work from the grid's current selection and not from the sender, but I still need to check that they don't cast the sender to a toolbar button type. I also need to confirm this setup code runs only once, or the handlers would be attached twice. A test should right-click the grid, check that the menu appears, and check that Export and Add to Evidence act on the selected rows the same way the toolbar buttons do.